When a custom cooldown panel that has its own background Image is handed to the player movement, the cooldown fill goes onto the panel's background and not onto the child fill image. Repeated lethal hits can also start death handling more than once. Both should behave correctly.

Today SetCooldownUI, and the matching setup path, pick the fill with GetComponentInChildren on the panel. That call also returns a component on the panel itself. So a panel that carries its own background Image gets its background animated as the fill. The fix is to choose the first Image whose GameObject is not the panel. I prefer that to relying on hierarchy order or asking callers to always pass fillImage. When the default panel was generated earlier, I also destroy it, so it doesn't linger.

On the damage side, TakePlayerDamage calls Die on every hit at zero health, so a second death coroutine can start while the first is still fading. An isDead guard in Die stops that. That overload should also update the health bar. The tests should pin down three things. The child fill of a custom panel is about 0.5 midway through the cooldown. The background's fillAmount stays at 1. A further hit after death leaves the slowed time scale and the black-screen fade where they are.